The geometry source for circles has stray double blank lines between members: after the end of a region, before the point-projection method, and around the tangent method. This breaks the file's usual one-blank-line spacing. Tidy the spacing to match the rest of the code, with no change in behaviour.

The circle code puts two blank lines in a few places where one is the norm. They sit after the closing #endregion and before the summary comment on projecting a point onto the circle along the ray from the center. They also sit before the counterclockwise tangent method's summary and after that method's closing brace, ahead of the comment on the circle's box. None of this affects what compiles. It is inconsistent spacing that shows up as noise when reading or diffing the file.

I collapse each double blank line to a single one and leave every declaration, comment and body as it is. The projection still returns null for the center, and the tangent still returns Vector.Null when the radial vector is null. A formatter pass over the whole file would also work, but it could reflow unrelated lines, so I touch only these gaps. Nothing new needs a test, since behaviour does not change. The existing tests only need to keep passing.